The UI manager singleton has misleading names. The field that holds the single main window is named as if it were a popup, even though popups live in their own stack and the field is only ever set when a window is opened. The temporary stack used while searching the popup stack also has an unclear name, and the push of an already-typed popup carries a redundant cast. Please tidy these names so the code says what it means, and keep the behaviour exactly as it is. Future readers should not confuse the current window with the popup stack.

The class keeps two kinds of state: `_stackAllPopup`, a stack of every open popup, and a single `QUIPanel` field that the window-opening method sets after calling `Exit` on the previous one and `Enter` on the new one. The summary comment on that field already calls it the current window, yet the name is `_nowPopup`. That is confusing where the code handles the last popup closing: the comment there says the main window is entered again, but the call reads `_nowPopup.Enter()`, which looks like it re-enters a popup. I'm renaming the field to `_nowWindow` everywhere it appears. That means the declaration, both places where a popup close falls back to the window, the null check and `Exit` in the window opener, the assignment there, and the comment that names the field.

In the popup-opening method, `_qTemp` is a scratch stack. Panels popped off `_stackAllPopup` are held in it until the one matching `T` turns up, and then they are pushed back in their original order. `_stackTemp` describes it better. The final push uses `ui as QUIPanel`. `ui` is already typed as `T`, and `T` is presumably constrained to `QUIPanel`, so the cast adds nothing. I'll drop it, but I should confirm the constraint compiles without the cast rather than assume it. I'm not touching logic. The existing comments say the fallback `Enter` depends on a window having been opened first, and that the search loop only ends because `isOpen` guaranteed a match. Those caveats stay exactly as they are, since this is a naming cleanup only.

The field is private, so other files can't reference it directly. I'll still search the project for the old name in comments or reflection-based lookups. No behavioural test should change. The useful checks are existing or simple play tests: opening a window, opening and closing popups over it, and confirming the window is re-entered when the last popup closes. Reopening a popup already in the stack should still bring it to the top with the other popups kept in order.